Several internal helpers in the notice-acceptance flow have vague names. A "warm up" step, a refresh method with a "2" suffix, and a "stored token" reader are examples. Readers cannot tell what each call does or which refresh runs. Rename them so each name states its purpose, with no change in behavior.

After persisting queued acceptances, this method awaits WarmUpAsync before updating the accepted set under noticeLock. After raising riskNoticeStateChanged, it awaits RefreshLicenseAsync2. Neither name says what happens. The first actually makes sure the acceptance cache is loaded, so I'll call it EnsureAcceptanceCacheAsync. The "2" suffix only sets the second refresh apart from RefreshLicenseAsync, so I'll call it TryRefreshAsync. The public RefreshAsync also moves to TryRefreshAsync. I still need to check that the two former refresh methods fit under one name without a clash, and that overload resolution picks the intended one.

This has to be a pure rename done across the whole partial class in one go. That covers ReadStoredTokenAsync becoming EnsureInstallationIdAsync, RequestLicenseAsync becoming ActivateAsync, and LoadUserTradingSettingsAsync becoming GetUserTradingSettingsAsync with reordered parameters. The entitlement overload of ProcessInstallationAsync becomes SaveLicenseAsync, so it no longer shares a name with the installation-name call. Ordering must stay the same: the receipt is persisted before the in-memory set changes, and the refresh comes after the event. Existing tests should still pass, and they should pin down that order.